The facing-right flag on triggers is named `bd`, and the sprite handle on FX emitters is named `bc`. Neither name says what it holds, so code like ZipWire's pivot and rope setup is hard to read. Both should get descriptive names that match the project's `m_` member naming. Behaviour must not change.

Trigger holds a protected bool `bd`, commented "Facing right". It is set false when `m_Direction` is `eDirection.left` and true otherwise, and `StoreCurrentDirection` overwrites it. ZipWire reads it to shift `PivotX` by `m_WH.x` when facing left and passes it to `Rope.SetZipWireParams`. MapCheckpoint returns it from `GetCheckpointFacingRight`. FXEmitter has the same problem with its `SimpleSprite bc`, used by Conveyor, Skull and CodeSpeaker. I am renaming the fields rather than adding accessors. They are protected and only read directly in subclasses, so a rename keeps the code shape intact and is the least invasive fix.

Every reference must move together or the build breaks. That means the assignments in Trigger, the ZipWire condition and call, MapCheckpoint's getter, and every `bc` use in the emitter subclasses, including the Skull comment that names it. I still need to check any other Trigger or FXEmitter subclasses for leftover uses. No logic changes, so the existing behaviour is the test. Zip wires facing left should still pivot from the right edge, and checkpoints should report the same facing.